The AI bowler no longer compiles. The throw-number and throwing-hand enums it compares against have been renamed in the bowling game and bowler data, and the AI still uses the old names. It should compile again and keep the same behaviour: on the first ball of a frame it aims for the strike line, mirrored for left-handed bowlers.

In two places the AI checks whether this is the first ball of the frame: the APPROACH case of its state handling, and StartThrow. It does this by comparing bowlingGame.GetCurrentThrow() with ThrowCountType.FIRST. It also compares the bowler's Handedness with BowlerData.Hand.LEFT to flip the strike seek position or the throw value. Those enums now live under new names. Other game states already compare against Bowling.THROW_NUMBER.FIRST_THROW. The handedness enum probably now sits under BowlerData.ThrowArm, but I still need to check that its LEFT member exists and means the same thing.

The fix is to point each comparison at the new enum member and leave the branching as it is. I could add aliases for the old names, but that would keep two names for one concept, and the other states have already moved over. This file should match them.

After the change I should search the rest of the project for any remaining uses of ThrowCountType or BowlerData.Hand. A test should check that a left-handed AI bowler on the first throw still gets a negated seekPosX and a positive value in StartThrow, while right-handed bowlers keep their original signs.